The debug app-preference component is full of casts that do nothing: attribute default values wrapped as object, `this` cast to object or to ITemplatable when passed along, the JToken cast to object before ToString, and every branch of the fast-value getter boxing its property by hand. This noise makes the class hard to read and review, and it hides the few casts that do matter. The same cleanup is going on across the codebase. I want these redundant casts gone, with the preference UI, JSON dump and load, and fast-value access behaving exactly as they do now.

The component declares its debug preferences as auto-properties with combo-box and export attributes. The combo-box attributes pass their default value as `(object)""` or `(object)"Undefined"`. DumpToJToken serializes through `TObject.FromObject((object)this)` and parses the "j" text with JObject.Parse. SyncFromJToken reads `((object)data).ToString()` as template source named "AppPreference.tx", saves the current Template, applies with `(ITemplatable)this`, and then restores the template. The fast-value getter switches on token 1 through 31 and returns `(object)this.X` for each property. Any other token throws FastAccessException.

None of these casts changes which value reaches the callee. A string converts to object implicitly, `this` already is an ITemplatable and an object, and JToken.ToString is reached the same way without upcasting to object first. In a method returning object, `return SkipTutorial;` boxes the bool the same way `(object)this.SkipTutorial` does. So the cost is only readability. With so many properties, that cost is large in the getter and in the attribute lines.

The one place where dropping a cast can change behaviour is overload resolution. If AppPreferencesComboBoxPropertyAttribute has another constructor taking a string default, or if FromObject or ApplyTo have overloads or generic forms, a bare argument could bind somewhere else. That still needs a look before I commit to it. If an overload exists, I either keep the cast there or confirm that the new target does the same thing. The same goes for `data.ToString()`: I need to make sure no extension or overload picks a different formatting than the plain override did. For `ToString(object)`-style calls the virtual dispatch is the same either way.

I keep `((ITemplatable)this).Template = template;` as it is. The read through `this.Template` compiles without a cast, but the setter is probably reachable only through the interface, so that cast probably carries meaning. Removing it blindly could break the build or call a different member. I also drop the `this.` prefix in the getter's returns. That is purely stylistic and reads better in a long switch. The comment above the switch says the values come back exactly as SetFastValue expects. That stays true because each branch returns the same boxed runtime type as before.

Other files get the same treatment in the same effort. There, callers of GetScriptOwner and GetGameObject stop casting with `as` to SequenceComponent and GameObject, a JObject.FromObject result loses its redundant cast, and a null argument loses its `(object)` wrapper. Those depend on the return types there already being specific. Here nothing else needs to move: the property set, tokens and attribute arguments stay the same apart from the dropped casts.

A test should check that each token 1 through 31 returns the same value and runtime type as the matching property, that bools stay bools and strings stay strings, and that an unknown token still throws FastAccessException. It should check that the combo-box attributes still report "" or "Undefined" as their default object. It should also cover a round-trip: DumpToJToken followed by SyncFromJToken on a changed object should restore the property values and leave the component's Template reference unchanged.